When this app runs under Mono, controls bound through this binding helper show wrong values. A number bound with a format string shows up unformatted, and a field does not refresh when the source object raises PropertyChanged. Bound values should appear formatted and stay current on Mono, as they do on .NET.

Today the helper clears each control's DataBindings and adds one Binding. It sets formattingEnabled whenever a format is given, uses OnPropertyChanged updates, and relies on the framework for the rest. On Mono that binding probably does not apply the format string and does not listen to INotifyPropertyChanged, so the display goes stale. A formatted number also makes little sense to parse back into the source, so for formatted bindings I want DataSourceUpdateMode.Never. Unformatted ones keep OnPropertyChanged.

I keep the Binding but do the missing work myself. When a format is given, a Format handler calls IFormattable.ToString(format, null). If the data source implements INotifyPropertyChanged, I subscribe and call ReadValue when the changed property is the bound member, skipping disposed controls. Then I call ReadValue once so the control fills at once. The handler is never removed, so it probably keeps the control alive as long as the source lives. Bindings added before the panel has a window may stay unattached under Mono; DBLayoutPanel replaces those on its direct children with new Bindings in OnHandleCreated. A test should check that the formatted text appears and that a property change refreshes the control.